When a picker moves goods from the pick cart into a box, the local provider books them into the box stored on the order position. After a box swap the order belongs to another box, so the goods go to the wrong one. They should land in the box the request names.

Right now the booking step takes the matching cart row and removes the amount with RemoveArtikel. It then looks up the target box with position.BoxPlatzKey and adds the removed amount to the row from GetOrCreateArtikel. The position's box key is fixed when the order is set up. When boxes have been swapped, it still points at the old box, but the request, artikelInfo, already carries the current one. So I'll read the key from artikelInfo.BoxPlatzKey instead. Patching the position's key during the swap would also work, but trusting the request keeps this step simple.

Everything else stays as it is: the BestellungKey still comes from the cart row, and the box still gets the amount RemoveArtikel returned. A test should swap an order's box, book an item, and check that the new box grows and the old box stays untouched. I still need to confirm that every caller fills in BoxPlatzKey on the request.